In AlignWorldToPlayer, the pitch calculation keeps world forward in a local called `up`. A reader thinks the camera is being measured against the world's up axis when it is really measured against forward. Rename the variable so the math reads correctly, with no change in behaviour.

The method builds a normalized `camForward` and `right`, then measures the camera's pitch with Vector3.SignedAngle from xrCamera.forward to a vector around the `right` axis. That vector is Vector3.forward, yet it is stored in a local named `up`. The comment just above the SignedAngle call already says the pitch is measured against world forward, so the name contradicts both the value and the comment. Anyone tuning the -70 degree target could reasonably assume an angle from vertical and get the offset wrong.

I'll rename the local to `worldForward` and use it in the SignedAngle call. I'm not switching to Vector3.up, because that would change the angle and the resulting rotation. The value, the -70f offset and the sign handling all stay as they are. The local only lives inside this method, so nothing else needs updating. A test isn't really needed for a pure rename. If one exists, it should confirm that a camera pitch of -20 still yields a rotation of -50, as the comment states.